The reference clock source setter in the USB chassis driver, on the hardware path, goes through a needless integer flag to decide whether to enable the external 10 MHz input. Simplify it so the intent is obvious and easier to maintain, with no change in behaviour.

Today the setter declares an int, driverSetValReq, sets it to 0 once the simulation branch has been skipped, and changes it to 1 only when value is RefClockSource.External. It then passes driverSetValReq == 1 to ingSetExt10MHzRefInputState. That is a round trip from bool to int and back to bool, and it leaves a variable alive across the simulation early return for no reason. I will pass value == RefClockSource.External straight to the call. The existing comment already says that only External sends true and every other enum value selects the internal reference, so the code will now read the same way.

The behaviour has to stay identical. External gives true, and every other value gives false, including values outside the defined enum range. The nonzero-return exception is unchanged, and so is the simulation branch that writes to the cache and polls errors. A test should confirm that External passes true, that each other value passes false, and that a failing return still throws KtPUsbChassisException.